The step that marks movies with movielevel=9 in downloadext is meant to leave out any movieid found in the query results. It never does, and it sends a malformed statement when nothing remains to update. Matched ids should be excluded, and an empty list should cause no query.

Inside the loop over rows, the code calls str.Replace to strip the quoted movieid and collapse doubled commas, but it throws the result away. C# strings are immutable, so str never changes. Every id, including the ones that should be excluded, ends up in the IN list of the update. Assigning the result back to str fixes the exclusion. After that fix, the list can become empty once every id is removed and the leading and trailing commas are trimmed. The statement would then read "in ()", which MySQL rejects.

I'll guard the ExecuteNonQuery call with a check that str is not empty. That is simpler than building a no-op query. The comma trimming stays as it is. The Replace(",,", ",") collapse probably leaves stray commas when several adjacent ids are removed at once, and that is worth a closer look. A test should cover three cases: excluded ids are missing from the update, no query is issued when all ids are excluded, and the remaining list stays well formed.